The accounting controller that builds the work-item, fee and disbursement listing no longer compiles against the updated shared billing definitions. The billing status, work item type and disbursement type members it uses have new names. Some entry properties also appear to be no longer typed as those enumerations. A sibling reconciliation controller has the same problem with transaction types. I want the listing to build again and to behave exactly as before: the billable-only filter, the "Draft" invoice label, invoice details for written-off entries, the fee earner summary, and the split of anticipated disbursements.

Today the listing method picks visible billing statuses when `criteria.ShowBillableOnly` is set, and otherwise takes the else branch. When fees are shown, it collects the entry IDs whose status is the written-down value. It fetches invoice items for those IDs and keeps the first item per `WorkItemEntryID`. It then projects timed and fixed-fee entries into `AccountingWorkItemEntry`, filtered by the visible statuses, and projects them a second time without that filter for the fee earner summary. Cost recoveries are filtered on status here. The disbursement search result is split into ordinary and anticipated lists. All of this names enum members such as `Unbilled`, `Draft`, `WrittenDown`, `TimedWork`, `FixedFee` and `Anticipated`, and it compares `WorkItemTypeID` and `DisbursementType` directly against enum values.

The cause is the shared enumerations themselves. The billing status, work item type and disbursement type sets now expose differently named members. `WorkItemTypeID` on the entries and `DisbursementType` on the formatted disbursements probably no longer carry the enum type, since direct comparison stops compiling. The code relied on both, so nothing here is wrong in logic. It just has to speak the new vocabulary.

My approach is a mechanical translation that keeps the logic intact. Each status becomes its new counterpart. Unbilled maps to `Billable`, draft to `Drafted`, and written-down to `WriteOff`. Timed work becomes `TimedFee`, fixed fee becomes `ItemisedFee`, and anticipated becomes `AnticipatedDisbursement`. Where a property is compared, I cast it explicitly to `WorkItemType` or `DisbursementType`, the same way the code already casts `BillingStatus` to `BillingStatusType`. That is the pattern the file suggests, so I follow it rather than comparing raw integers or adding helper methods. The literal "Draft" invoice number stays as it is, because it is display text and not an enum name. The comment about which entries get invoice details should say written-off, to match the member now used.

The main risk is the mapping itself. The casts only work if the underlying stored values line up with the new members. I still need to confirm in the enum definitions that `Billable`, `Drafted` and `WriteOff` carry the values the old members had, and likewise for the work item and disbursement types. If `ItemisedFee` is not really the old fixed-fee value, the fee lists would silently drop entries. A value with no defined member just casts to an undefined enum and fails every equality check. That is the same outcome as before, so no entry throws.

Other places need the same treatment. The reconciliation controller's transaction search uses `TransactionType.Transfer` and must move to `LedgerTransfer`. I should probably search the rest of the accounting module for other uses of the old member names and for direct comparisons on `WorkItemTypeID` or `DisbursementType`. Those will fail to build in the same way.

Tests should pin down the observable behaviour rather than the names. With `ShowBillableOnly` set, only billable and drafted timed, fixed-fee and cost-recovery entries appear. Drafted entries show "Draft" as their invoice number whatever the lookup holds. Invoice date, totals, tax and write-up/down are filled only for written-off entries; other entries get nulls. Duplicate invoice items for one entry keep the first without throwing. The fee earner summary still includes every timed and fixed-fee entry even under the billable-only filter. Anticipated disbursements land only in their own list and never among ordinary disbursements.